When a report request fails on the report form, the summary box simply stays empty and nothing tells the user why. They only find out later, when Print refuses. The form should tell them right away that the report failed and show the error the API gave, so they can act on it.

Right now the form calls api.Report five times, once for each section, and keeps each result in status1 through status5. It builds the summary in TbReport only when all five are True. Otherwise it does nothing. The box was already cleared earlier, so a failure leaves it blank, and the only sign of trouble is Print refusing later. The user never learns that a request failed, or why.

The smallest fix is an Else on that same condition that pops up a MsgBox with vbExclamation: "Report Failed! " followed by api.GetLastError. I keep the combined check instead of testing each status one by one, because one message covers every failure. I still need to check that GetLastError keeps the message from the request that failed. A later successful call might overwrite it, since all five calls run before the check. If it does, the text could be stale or empty. The comment above the condition should also mention the message. A test should make one request fail and check two things: the box stays empty and the message appears.